The communication code has casts that do nothing, such as converting both operands of the block-count division to decimal, or casting literals and values that already convert implicitly. They make the code harder to read. I'd like them removed, with behavior exactly as it is today.

Today the block count casts both `fileSize` and `requestBlockSize` to decimal, then takes the ceiling of the quotient. Only one operand needs the cast. Once `fileSize` is decimal, C# converts the divisor implicitly, so the division still happens in decimal and there is no integer truncation. That assumes `requestBlockSize` is an integer type, which is probably true. The comment's examples still hold: 2500 with a block size of 1000 gives 3 blocks, and a `fileSize` of 0 gives 0. The `blockCount < 0` check and its message stay as they are.

The same cleanup touches the other communication files: literal ports passed where a ushort is expected, a `(byte)1` assignment, and casts on `TimeOut` and `UserLevel`. For each one I need to confirm the implicit conversion exists and gives the same value. The `UserLevel` one needs care, because `ToString()` on an enum gives its name, not its number. A test should fix the block counts for 2500/1000, an exact multiple, and 0.